When a clip name is missing, AudioManager's warnings all claim to come from "AudioManager.PlayClipAtPoint", even when PlayClip or PlayClipOneShot was called. Each warning should name the method that actually failed, so the log points to the right call when tracing a missing sound.

In AudioManager, PlayClip and the one-shot method both look up a clip by name. When the lookup fails, each logs "AudioManager.PlayClipAtPoint: Clip ... not found." There is even a comment in PlayClip noting the mismatch. The text was most likely copied between methods and never updated. So a missing-clip warning in the log sends whoever reads it to the wrong method. I will make each message carry its own method name, "AudioManager.PlayClip" and "AudioManager.PlayClipOneShot", and drop the comment now that it no longer applies. I am keeping the rest of the wording and the quoting of clipName as they are, so anything that searches the log for "not found" still matches.

Other methods in the class that log this warning still need a look to confirm their prefix matches their own name. A test should call each method with an unknown clip name, capture what is printed, and check for the exact method-specific text.